Saving numbers for a template fails to clear the user's existing numbers first. The delete step gets the wrong template identifier, so old rows stay and duplicates pile up. Saving should replace the user's numbers for that template cleanly.

In Numbers_Сохранить, right after the empty-array check, I overwrite id_Shablon with its mapped value from Program.ТаблицыШаблонов. After that I call Numbers_Удалить with that same variable, so the delete gets the table name, not the template name the caller passed in. Numbers_Удалить probably does its own lookup in ТаблицыШаблонов. If so, giving it an already-mapped value either misses the key or points at the wrong database, and the old numbers are never removed. Execute_Ex, further down, builds "SH_" + id_Shablon + ".sdf" and does need the mapped value, so that mapping has to stay.

The fix is small. Before the reassignment, I keep the incoming template name in a local, Шаблон, and pass that to both Numbers_Удалить calls: the branch where id_Value2 matches the user's IDUser and the branch that falls back to IDUser + "0001". The inserts keep the mapped id_Shablon. Renaming the parameter would touch more code for no gain. I still need to confirm that Numbers_Удалить really expects the unmapped name. A test should save numbers twice for one user and template, then check that only the second set remains.